When a device file is loaded for an MF20, MF20BTH or MM30 board, the board-specific table style does not come out right. Comma-separated lines such as the M93STORE entry do not break into their fields either. Both should load correctly so these boards read and write their tables properly.

PropertiesObject keeps a public static separator array, arrSepComma, that its comma lines are split with. It is created as new string[1], so its only element is null rather than ",". Split ignores a null separator, so a line like "M93STORE,st,ps,crr,crf,…" never breaks at its commas. The m93 fields and timeouts cannot be read from it. I will start the array with "," instead. Because the array is static and shared, I must check that nothing else writes a different separator into it.

The MF20/MF20BTH/MM30 checks read bp.boardName. BoardPropertiesObject's Load fills in name from the "name:" line, so the check should compare against name. For MF20 it must still clear Ctx.cardinalToYes and set STRINGSONLY; for MM30 it must set NUMBERSONLY. A test should load a CRLF board text with name:MF20 and check STRINGSONLY. It should also load an M93STORE line and check that isStyleEEpromM93 is set, that m93CrcFlashDone is "crf" and that m93ClearTableTimeout is 50.